When writing or reading a device configuration block that starts at a non-zero address, the reply handling indexes the local data buffer with the absolute address from the reply. Echo checks fail or bytes land in the wrong place. Bad replies also just return silently, leaving the operation hanging. Replies should map to the right buffer position, and a mismatch should end the operation with a clear write or read error.

In both the write-echo check and the read-copy loop, the reply's address, tempAddress, is used directly as the index into data, as in data[i + tempAddress]. But data holds only the block that starts at the requested base address. So any request with a non-zero address compares against or writes to the wrong slot, or runs past data.Length. When a check fails, the handler simply returns. Nothing reports the failure, so the caller probably never hears that the operation ended.

I'll index with tempAddress - address in both places. I'll also guard against tempAddress < address, because that would give a negative offset. Each early exit will call Finished(false, …), with TypeConfigurationError.WriteWrongAnswer for the write path and ReadWrongAnswer for the read path. That keeps the existing bounds checks on package and data but makes them reported errors. Tests should cover a non-zero base address round trip, a reply naming an address below the base, a reply that would overrun data, and a mismatched echo. Each failure case should report the right error kind.